Stepping onto a slow trap slows the avatar, but it also snares the avatar to the trap's stone. The trap uses zero snare rounds. Matching that stone later clears the snare and, as a side effect, the slow. A slow-only trap should leave the avatar slowed no matter which stones the player matches.

At present, TrapTile.ActivateTrap always calls SnareAvatar with snaredRounds and specificStone, and its summary says it snares even with zero rounds. A pure slow trap therefore still attaches a snare, tied to specificStone, with zero rounds. When the player matches that stone, the snare-release path probably resets the avatar's injured state as a whole, and that wipes out the Slowed state as well. The fix I choose is to call SnareAvatar only when snaredRounds is greater than 0, mirroring the existing slowedRounds>0 guard. The alternative is to make the release logic in GameBoardNormal keep a slow in place, but that logic needs a closer look before I touch it. Avoiding the bogus snare is smaller and removes the cause. I also update the doc comment so it no longer claims snaring with zero rounds.

The test plays stage 5 and selects option 6. It drags to trigger the slow trap and picks 1 in the number popup. Then it drags the stone at (0,0) to (0,1), which is presumably the trap's stone. It checks that the avatar stays at Tile_0_6 and that AvatarInjured is still Slowed.